When the licence check is not part of the build, asking for a user's licence, or for the licences of an account, fails with an unhelpful null-reference crash instead of a clear licence refusal. Both should be refused with the domain's licence exception, so callers can handle them. Tests should pin this down, and also check that writing a user as current to the registry stores their id.

Right now EUser.UserLicense and the settings' GetUserLicenses both call EApplication.GenericInstance.GetUserLicenseManager() and use the result straight away. When no licence manager is registered, that call returns null, and the next call on it throws a NullReferenceException. I want one internal helper on EUser that fetches the manager and throws ASLicenseException when there is none. It should also cover a null GenericInstance. Both paths then go through it, rather than each site getting its own null check. The settings class will need a using for SelnoTix.Domain.Users to reach it.

In the test file I add a fact, LicencesAreRefusedWithoutTheLicenceCheck. It starts the application and asserts that GetUserLicenseManager() is null. That way the test fails loudly if a licence manager ever turns up in this build, instead of passing for the wrong reason. It then asserts that settings.CurrentUser.UserLicense and GetUserLicenses on the current user's account both throw ASLicenseException. I also extend the existing reread test. It looks up FRABERT with GetInstalledUser, writes him as current through MRegistrySettingsAdapter, and expects ReadCurrentUserId to return 2. That value is probably Bert's id, since he was installed second, but I should confirm how ids are assigned. The test file needs the Exceptions namespace.